Several menus show tabs and rows that no longer match the game. The achievements page offers tabs such as LOCKED, TIME and ONLINE instead of all, earned and the real achievement categories. The options menu lists sections and display subsections that do not exist, and its motion section still toggles the aim card's spin and roll. The shop shows old category tabs and filters, and the archive header and bolt shape values are stale. Each menu should show the sections, categories and accessibility options the game actually has, so players can find and change them.

The ArenaGame partial class keeps its menu structure in static tables, and each menu is drawn from them. AllAchievementTabs pairs ids with labels. The comment above it says the page's own tabs come first, then the categories its achievements keep. The current entries, locked, unlocked, time, modes, online, versus, bosses and "In Depth", do not read like today's category names. OptionCategories, DisplaySubsections, ShopTabs and ShopFilters have the same problem. Each list describes a layout the screens have moved past.

MotionRows is the clearest case. It binds two toggles to Settings.AimCardSpin and Settings.AimCardRoll, with captions about the aim card leaning and turning. I am dropping those two properties from Settings. The motion subsection should instead carry the accessibility switches players look for there: ReducedFlash and ReduceMotion, which already sit on Settings, and DodgeAnimation, which the new twirl row needs. I still need to check that DodgeAnimation is defined on Settings. The new captions say what each switch does, including that the twirl changes neither score nor hitbox. That matters so players do not think turning it off hurts them.

I am rewriting the tables in place rather than adding a translation layer on top of the old ids. The ids are what the drawing and selection code compares against. For achievements they probably have to equal the category strings exactly, which is why Learning, Bosses, Mastery, Skill, Arts, LongTerm, Collection and Hidden are capitalised while the page's own all and earned are lower case. A mapping from old ids would only hide the mismatch. The option sections become display, audio, controls and hud, with graphics, readability, motion and camera under display. The shop becomes featured, slots (labelled BROWSE) and sets, with filters all, sale, earn and owned.

One table changes shape and another changes meaning, not just content, and their readers must change with them. ArchiveHeads currently lists image files with a size. It becomes column headings, ENCOUNTER, SCORE and RESULT, each with an X position. Whatever loads textures from File and scales by Size has to draw Text at X instead. BoltBends goes from absolute-looking points, (400, 43) and (404, 38), to small values, (-6, 2) and (6, 30). These are probably offsets from the bolt's start, so the code that builds the bolt needs a look to confirm it adds them to an origin and does not use them as screen positions. Every switch or lookup on the old section strings, such as "Game", "Sound", "Devices" and "AdvancedDisplay", also has to move to the new ids. Otherwise a section will come up empty.

On edge cases, saved settings files may still hold AimCardSpin and AimCardRoll. I need to confirm the settings loader ignores unknown properties and does not fail. Any saved selection that stores a tab or section id, such as a last-opened options section or shop tab, could now point at an id that no longer exists. It should fall back to the first entry. The shop tab slots shows as BROWSE, so code that keys on the label and not the id would break.

A test should pin down that every achievement category in use has a matching tab id, and that all and earned lead the list. It should check that each MotionRows entry reads and writes the property its label names, for example that toggling REDUCE MOTION flips ReduceMotion and nothing else. It should also confirm that a settings file still containing the aim card keys loads without error.